In the Word daily operation report, the table that lists allowed protocols by source does not group rows properly. Each protocol's source rows and its subtotal should share one vertically merged rank cell and one protocol cell. Instead, the merges start and continue on the wrong rows, so the groups read incorrectly. The table should show one rank and one protocol per group, and an "other" row should get its own rank.

The Word table builder handles tables of five or more columns in its default branch. Cells 0 to 3 use vertical merges there, and an empty value in resultArr means "same group as the row above". The code currently emits VerticalMerge Restart when the value is empty. For the rank column it also requires that the next column is not %Fstaff_Other%. That is backwards: a row that carries a value is where a group begins, so it should restart, and the blank rows beneath it should continue. For rank I am flipping the test to restart when the value is non-empty, or when the next cell is the "other" marker, because an "other" row starts its own rank cell. The protocol column's check becomes a plain non-empty test. I am updating the comment above the branch so it states the "other" exception. The total and "other"/"subtotal" label branches come before these checks, so I leave them as they are. Separately, the first column of the two-column layout is 8810 wide in both the grid and the header cell, and I am changing it to 7810 in both places so they stay in step.

The test turns on cbAlwPrt_PrtSrc, runs the pre-analysis and the main analysis, and builds the docx report. It then finds the first row whose second cell reads "http" and whose first cell has a VerticalMerge. For that row and the two after it (two sources, then the subtotal), it checks that the first two cells read Restart|Restart, then Continue|Continue, then Continue|Continue.